The survival checkpoint script, like several other race scripts, uses field names that hide what they hold. A static called `playerTransform` actually holds the player's car GameObject, not a Transform. A field called `obj` holds the survival race controller. Anyone reading or changing the checkpoint and timer logic has to trace each name back to its assignment before it makes sense. These fields should be renamed to say what they refer to, and game behaviour should stay exactly as it is now.

In `Start`, the script finds the object tagged "PlayerCar" and stores it in the static `playerTransform`. It then finds the `SurvivalRaceScript` instance and stores it in `obj`. In `OnTriggerEnter` it checks that this checkpoint is the player's current expected one by reading the `checkPointArray` on the player car's `CarCheckPointScript` component at `CarCheckPointScript.currentCheckpoint`. If it is, the script calls `obj.ResetTimer()` before it advances the lap or checkpoint state, and it increments the counter. The names are the whole problem. `playerTransform` is a GameObject and the code still calls `.transform` and `GetComponent` on it, which reads oddly. `obj` says nothing about being the survival race controller.

I plan to rename the static to `playerCar` and the instance field to `survivalRace`, and change every use in the file. I am keeping the logic exactly as it is. That includes the slightly roundabout `playerCar.transform.GetComponent` call and the timer reset that happens before the wrap. Tidying those would mix behaviour risk into what should be a pure rename. `CheckpointScript` has the same `playerTransform` and `obj` pattern, so I'm renaming it in parallel to `playerCar` and `eliminationManager` to keep the two checkpoint scripts consistent. The generic names in the ranking and after-race scripts get the same treatment.

The real risk is references from outside the file. Both fields are public, and `playerTransform` is static, so other scripts may reference `SurvivalCheckpointScript.playerTransform` by name. I still need to search the project for that. Public fields are also serialized, and renaming one can drop values assigned in the inspector. Both fields here are set in `Start`, so that is probably harmless. No unit test applies. The check is a compile plus a survival run confirming that passing checkpoints still resets the timer and advances laps.